Starting a fresh game in tests does not fully reset state. A buy queued in an earlier boot can still be sitting in the bag singleton, so the next boot behaves as if a purchase were pending. Every boot should look like a brand-new process, with no payment or buy queued.

The test class's Dispose, which its constructor also calls, stands in for a new process. It nulls the static "instant" field on LoginManage and SdkManager by reflection, clears LoadLevel.sceneName, and resets SdkControl.isUidGet. BagManage keeps its own static instance, which probably holds queued buys, and nothing resets it. So a purchase started in one test or boot survives into the next and leaks across tests. The smallest fix is to add typeof(BagManage) to the same reflection loop. I assume it uses the same private static field named "instant"; if it doesn't, GetField returns null and the loop throws, so I need to check that. I'm also updating the comment to mention buys.

Resetting inside tests is not enough on its own. TestGame.Boot also has to start clean, so I'm making it call new StartJobsTests().Dispose() before setting up the device, which makes every boot a fresh process. A test should queue a buy, boot again, and confirm the new BagManage has nothing pending.